The gdi32 DeleteObject P/Invoke, which frees HBITMAP handles from GetHbitmap after icon-to-image conversion, is declared privately again and again across view models, controls and views. Some copies marshal the return value and some don't. I want one shared declaration that every call site uses.

Each class that turns an icon into a WPF image does the same thing. It calls GetHbitmap, passes the handle to CreateBitmapSourceFromHBitmap, then releases it through its own private DeleteObject extern. That is why each of these files imports System.Runtime.InteropServices. The copies have drifted: some carry MarshalAs(UnmanagedType.Bool) on the return and some do not. The SystemIcon class in SchoolbagControl.Common already holds icon-related native calls such as DestroyIcon. It is the natural home for a single public DeleteObject, so I'll add it there rather than create a new helper class.

Every file then drops its private extern and the now-unused InteropServices using, and calls SystemIcon.DeleteObject at the same points as before. The call order after CreateBitmapSourceFromHBitmap stays the same, so handle lifetime is unchanged. Those files probably already reference SchoolbagControl.Common; the ones that don't will need a look. A useful check is that converting many icons does not grow the GDI object count.